Calling Equals(object) on PredictiveGain, PIDParameters, FlowCalibrationPoint or ManifoldCalibrationDataInfo with an argument of a different type, or with null, currently throws instead of returning false. This breaks ordinary use in collections, lookups and generic comparisons that may pass foreign objects or null. Equals on these types should return false for anything that is not the same type, and keep comparing matching instances as before.

Each of these four Equals overrides blindly casts obj to its own type and hands the result to the custom == operator. If obj is some other type the cast throws an InvalidCastException, and if obj is null the cast either throws (for a value type) or passes null on to operator== (for a reference type), whose handling of null still needs a look. Equals is meant to be total: it should answer false for a mismatched or null argument, never throw, so code like List.Contains, dictionary lookups or object.Equals(a, b) can safely compare against arbitrary objects.

I'll guard each override with a type check, obj is T, before casting, short-circuiting to false otherwise. The is test is also false for null, so null is covered in the same step. I prefer is plus cast over an as cast because as only works for reference types and I don't want the fix to depend on whether these are structs or classes; a declaration pattern would work too but the plain form keeps the four overrides uniform. Equality of matching instances still goes through operator==, so its semantics stay the same. Tests should pin down that Equals returns false for null and for an object of another type such as a string, and still returns true for equal values and false for differing ones.